Two loops that write the string table to bytes, one for the offset entries and one for the string data, wrap their bodies in extra brace blocks that do nothing. These look like leftovers from a removed condition and make readers hunt for one. Flatten them so the code reads plainly, and keep the byte output exactly as it is.

Each loop body holds a bare nested block. In the first loop it stores the byte-reversed offset into _offset[i] and advances offset by the slot length plus getStringAddtionalDataLen(), using zero length for a null slot. It then copies the bytes of that offset into byteTable and advances iIndex. The second loop's block only calls SetByteTableFromString with the slot, or an empty array when the slot is null. Nothing is scoped by these blocks except the local p, which is not used outside the block. That is why the blocks read as though a removed if still lived there. The comment about null slots getting an offset entry already says every slot is processed.

I am only removing the braces. I am not reworking the loops, because the aim is readability with identical output. Null slots must still produce an offset entry and an empty string, so the count still matches. After the braces go, p is declared directly in the loop body, which is still fine. A test should serialize a table that contains null entries and check that the bytes passed to PrepareValue and the final iIndex are the same as before.